FileAttachments, and the other schema classes, no longer fit the revised IClsDataDefinition interface. That interface now exposes the table-or-view name, the field collection and the meta properties, and it has dropped the description and user-visibility members. The classes need to satisfy the new shape so the schema layer builds again and can be used through the interface, without changing what each table reports.

Today FileAttachments binds TableName to IClsDataDefinition.TableName and binds Description and VisibleToUser to interface members. GetMetaProperties and DBFields are plain public members with no Implements clause. The interface now names its members TableOrViewName, DataFields and GetMetaProperties, and it no longer declares Description or VisibleToUser. So the old Implements clauses point at members that no longer exist, and the new required members go unmet.

I'll map the existing members onto the new ones through Implements clauses instead of renaming them. Callers that use TableName or DBFields directly on the concrete class probably exist elsewhere, so the public names stay. The caching in DBFields through m_DbFields stays as it is. I'll keep Description and VisibleToUser as ordinary public properties, not delete them, because other code may still read them, though that still needs a look. The same edit has to be made in every class that implements IClsDataDefinition, and I should check that none is missed.

A test should cast FileAttachments to IClsDataDefinition and check three things. TableOrViewName returns TblName. DataFields returns the same cached collection as DBFields. GetMetaProperties has TblName in its ActionClass.